Importing a document into a fresh project repeats, step for step, the close, create, load and rollback sequence that creating a new empty project already does. The two copies can drift apart. Importing should open a project exactly the way creating one does, differing only in getting the root folders alone.

Today ImportProject calls CloseProject, sets Program.CurrentProjectFileName, builds a new SBProject, then runs Create(fileName, true) and Load. On failure it calls DropProject. NewProject does the same thing with false as the second argument, and on success it calls ProjectOpened. The only real differences are that flag and what comes after a successful open. I want one private helper, CreateProject(fileName, importing), that does the close, create, load and drop sequence and returns whether the project is open. NewProject calls ProjectOpened when it gets true. ImportProject goes on to add its chapter and then calls ProjectOpened.

I'd rather return a bool than pass in a callback. The import work needs the project open and done before ProjectOpened, and with a bool both callers stay easy to read. The failure path must still leave nothing open, because DropProject now runs inside the helper. A test should check that importing a file makes a chapter named after the file without its extension. It should also check that a failed Create or Load leaves no project open and that ProjectOpened is never called.